Calculated items decide whether their result is usable by checking the wrong thing. In two places, including `CheckQuality`, the check is meant to confirm that every input is good, but it looks at the item's own quality once per input. A bad input can therefore slip through, and a good set of inputs can be rejected because of the item's earlier state. Saving an item also loses information: its data direction is never written, and a minimum write limit is dropped unless a maximum is also set. Quality should follow the inputs, and a save and reload should keep these settings.

In both the inline block near the top and the public `CheckQuality` method, the loop walks `InputItems` filtered to `EItem`. It stores each input's quality in `testquality`. The condition that ends the loop, though, compares `this.Properties.GetQualityDescription()` against `QualityDescription.Good`. The item's own description never changes during the loop, so the loop either runs through all inputs or stops on the first one. That only tracks whether the item itself is good. It says nothing about any input. The comments describe this odd behaviour instead of treating it as a bug. The other loop, around line 1888, already tests `item.Properties`, and its comment sets it against `CheckQuality` as the exception. That mismatch suggests the intent was always to test each input.

The fix is to use `item` in the condition in both places, so the break happens on the first input that is not good. I keep the break rather than rewriting the loop to collect every quality. That way `testquality` keeps its documented meaning: the last input's quality, or the failing input's quality if the loop stopped early. With no inputs, the loop body never runs, so `IsValidQuality`/`retbool` stay true as before. The comments need rewording to say that each input's description is tested, and the comment on the 1888 loop should say "like" rather than "unlike". A test should build an item with one good and one bad input while the item itself is good, and expect false. It should also cover the reverse case, good inputs with a bad item, and expect true. An empty-input case should still return true. It is also worth checking that `iFinalQuality`/`testquality` end up as the failing input's value.

On the serialization side, `WriteXml` writes `Writeable`, `Paused`, `Enabled` and so on, but never `DataDirection`, so that setting is lost on save. I write it with `DataDirection.ToString()`. The reader then has to parse it back, probably as an enum, and fall back to a default when older files lack the attribute. That part of `ReadXml` still needs a look.

The write limits are nested: `Min` is written only inside the `WriteLimit.MaxSet` branch. A minimum set on its own therefore disappears. I split this into two independent checks, one on `MaxSet` and one on `MinSet`. I also need to confirm that the reader sets `MinSet` and `MaxSet` based on whether each attribute is present, and does not expect them as a pair. Round-trip tests should cover min only, max only, both limits, and each data direction value.